The CID-to-glyph table on CID-keyed CFF fonts sits in a field with a misleading name, and the charstring interpreter's font and scratch fields are named just as badly. Rename them so they say what they hold, with no change in behaviour, so the rendering code is easier to read and maintain.

CharsetMap keeps a ushort array, indexed by CID, that holds the glyph index for each CID, with 0 meaning none. The field is called activeGenerator, and that name says nothing about what it holds. The charset parsing code fills it, and GetGlyphIndex reads it with a bounds check that returns 0 for a null table or a CID at or past its length. I'm renaming it to glyphs. That fits the doc comment, which I'll update to match. I'm renaming the field rather than wrapping it in a property, because the interpreter tests it for null directly to decide whether the user-defined mapping applies, and a plain rename keeps that check as it is.

The rename breaks the reference in CharStringInterpreter, so that file has to change too. While I'm there, I'm renaming its lastUri font field to font and its double scratch array to transientArray. Some local variables in that file reuse the old names, and they must keep pointing at the locals and not the renamed fields. Behaviour doesn't change, so it is enough that the project builds and the existing CID-keyed glyph rendering still gives the same output.